Several names in the calibration and validation code do not match what they hold. A variable called half_of_max_phase_current actually holds 10 % of the maximum phase current. The Vout loop counter is called phase, but it counts rails. Two helpers are named as if they return messages, but they return currents. Others are misspelled or carry no meaning (configuratoin_file, markish_iout_values, localVar1, faultd_percent_p_1). A few casts are also redundant. This makes the calibration math hard to review and easy to get wrong. I want clear, accurate names and no change in behaviour, log text or device writes.

Today the Vout calibration loop walks Me.Device.Num_Outputs with a counter named phase. It passes phase + 1 as the rail number and uses phase to index VOUT_MARGIN_HIGH, VOUT_MARGIN_LOW and VOUT_COMMAND. So the counter is a rail index, and the name invites confusion with the real phase loops elsewhere in the same class. The Iout calibration is worse. half_of_max_phase_current is set to 0.1 * max_phase_current. Its own comment says it is 10 %, and it sits next to max_current at 90 %. Anyone reading the Set_Load_Current calls would assume a 50 % load, which is wrong. Get_Load_Low_Setpoint_Message and Get_Load_High_Setpoint_Message return doubles, and their doc comments describe the value as volts over ohms or amps as entered. They return a current, not a message.

The other names are noise. configuratoin_file is a typo. The meaning of markish_iout_values is unclear, and the array just holds repeated READ_IOUT samples that get averaged. In alter_vout_limit_high and alter_vout_limit_low, faultd_percent_p_1/_2 and localVar1/2 hide the fact that one value is a multiplier and the other is the resulting limit in volts.

I am fixing this by renaming only, and I am keeping every expression intact. low_current says what the value is and matches max_current, without locking a percentage into the name; a name like ten_percent_current would go stale if the factor changes. rail_i matches the convention already used in the Iout page loops. The two helpers become Get_Load_Low_Setpoint_Current and Get_Load_High_Setpoint_Current. They are private static, so their callers are the three call sites in the Low_High routine, and I still need to search the project to be sure nothing else refers to them. The limit helpers get fault_factor and warn_factor, plus ov_/uv_ fault and warn limits with a _V suffix. Each method keeps its own locals, so reusing the factor names in both is fine.

There are two cast cleanups. Send_Byte((byte)pmbus_address, (byte)0xFD) does not need the second cast, because 0xFD is a constant within byte range and converts implicitly. The cast on pmbus_address stays, since the nearby comment depends on truncating it to 8 bits. The (byte)phase_i arguments to UCD92XX_Calibrate_Iout_Page_Phase and its Low_High sibling look redundant, given that phase_i is an int loop variable. I need to confirm that those callees take an int phase index. If either one takes a byte or has a byte overload, dropping the cast would change overload resolution or stop compiling. For realistic phase counts, which are well under 256, the value is the same either way.

Nothing observable should change. The log strings keep their literal text ("Altered OVFault = ", "Altered UVWarn  = ", the Setpoint/Sensed log) and differ only in which variable is concatenated. The load current values, the order of writes, and the percent_pass/percent_quit logic are untouched. The error message in the configuration validation is also unchanged.

For verification, I mostly rely on the build passing. If there is a harness with a simulated device, I would check a few things. alter_vout_limit_high with 1.0 V, 10 % and 5 % should still write 1.1 V and 1.05 V to the OV fault and warn limits, and the low variant should write 0.9 V and 0.95 V. The Iout calibration should still call Configure_Load with 0.1 and 0.9 of max_phase_current. The Vout loop should still calibrate rails 1 through Num_Outputs.